A trip created for a driver should show up everywhere the driver expects: reading it by id should return its driver details, one snapshot should exist for that driver, and the driver's mobile trip list should contain it. Today, when the trip names a job that does not exist, these reads can fail instead.

The existing test for creating and reading a trip only passes a customer, locations and a date, so it never checks the driver side. Once a trip carries a DriverId and a Jobid, several service paths dereference lookups without checking for null. The loop that handles trips with a non-zero Jobid fetches the Job and reads counts.Status directly, so a Jobid with no matching Job row probably throws inside the driver's mobile listing. I will guard that lookup with counts?.Status rather than demand that every referenced job exist, because a missing job should simply mean no counts.

I am extending this test rather than adding a new one. It seeds a DriverAccount with id 4301 and creates the trip with Jobid 987654, a job that is never created. The test should pin down three things: GetTripById returns the new trip id under read.driver, exactly one TripSnap row exists for driver 4301 with that trip id, and GetTripallmobile for that driver returns a single trip with that id.